Throwing a picked-up skeleton doesn't behave correctly. The knight checks for its held skeleton as soon as it enters the hold state, rather than at the moment it throws. The throw should find and act on the skeleton the knight is actually holding, and fall back to dropping it when there isn't one.

Right now the knight FSM's "hold" state runs FatKnight.GetSkeleton, with its fsmEvent set to "drop". The "throw" state runs only SkeletonAttack. So the skeleton lookup, and the possible jump to "drop", happen when the knight starts holding. SkeletonAttack then runs later and relies on whatever was resolved back then. GetSkeleton probably sends "drop" when it finds no usable skeleton. Inside hold, that can send the knight to drop before a throw is ever requested. It also leaves throw without a fresh lookup.

I'll make "hold" a plain state with no actions, like "idle" and "left". I'll put GetSkeleton into "throw", ordered ahead of SkeletonAttack so the lookup always runs before the attack. I'd rather not keep GetSkeleton in hold and also add it to throw, because that duplicates the lookup and keeps the early drop. I still need to check that "drop" is wired as a transition out of throw so that DestorySkeleton runs. A test should set up a skeleton, for example via a DropBullet with a count, then go pick → hold → throw. It should assert that hold alone never fires drop, that throw attacks with the held skeleton, and that throw with nothing held ends in drop.